Locking the sale screen with F11 does not really return control to the login under Mono. The sale form hides, but its modal dialog never ends, so the login stays blocked. Locking should end the sale screen's modal session so the cashier can log back in. Separately, the "dwn" key action does nothing and should start the data download, just as "wsh" does.

When F11 locks the screen, the code sets _frmLogin.LoginParm to "LOCK", resets _intIdle, stops timerIdle, sets IsLock and calls Hide(). Under Mono, hiding a form shown with ShowDialog does not end that modal loop, so the login behind it stays disabled. Setting DialogResult to Cancel does end ShowDialog on both runtimes, so I use that and keep the lock state and the timer shutdown as they are. The idle path in the other form also calls this.Hide() and gets the same fix. I update the timer comment, since the form now returns to the login rather than only hiding. The lock test should assert that login.Enabled is true after F11, which proves the dialog has ended and the login is not just visible.

In the key dispatch, "wsh" already runs FunKeyDWN, but "dwn" has no case. I add "dwn" as a fall-through case to the same branch so both keys start the download.